The OPC communication setting lookup for an equipment still searches for a communication whose role is "PLC". Communications of this provider type are now registered under the "Source" role, so the lookup finds nothing and reading the equipment's OPC settings fails. The lookup should select the Source communication of the requested provider type, so that the right equipment communication settings are returned again. The file should also keep compiling cleanly where several imported namespaces expose types with the same names.

Right now the method gets all communications, equipment communications and equipment communication settings from `RestClient.Current`. It picks the communication whose `CommunicationRole` equals `VPLCCommunicationProviderRole.PLC.ToString()` and whose `CommunicationType` matches `p_eProvider`. It then follows `CommunicationId` to the equipment's communication and `EquipmentCommunicationId` plus `SettingName` to the setting. Provider communications are now stored under the Source role, so the PLC filter no longer matches. `oComm` comes back null, and the next line dereferences it. The fix is to filter on `VPLCCommunicationProviderRole.Source` and to update the nearby comment so it speaks of a Source communication. The rest of the chain stays as it is.

I keep the match on the enum's string form and do not hardcode "Source". That stays in line with how `CommunicationType` is compared and keeps the role names in one place. Other lookups that still filter on the PLC role probably need a look too, but this method is the one I am changing.

The file imports both `Elleza.IXRORIO.Service.DXDB.Entities` and other namespaces that probably define `CertificateStore`, `Constants`, `EquipmentCommunication` and `EquipmentCommunicationSetting` as well. So I add using aliases to tie each name to the intended type. The REST client results should resolve to the `Core.DataContracts.Tenants` types, and the aliases keep the local declarations from being ambiguous.

A test should seed a Source-role communication of a given provider type, linked to an equipment that has a named setting, and check that this setting is returned. It should also check that a PLC-role communication of the same type is no longer picked.